In the Cylinder shape class, the local variables in UpdateData and Clone are still named as if they held boxes (BoxObject, pBox). This looks like copy-paste from the box shape and misleads anyone reading or debugging cylinder handling. Rename them so the names match the type they hold. Behaviour must not change. This is part of a wider naming cleanup in the GraphicDraw code.

In Cylinder.UpdateData, the incoming BaseShape is cast to Cylinder and the result is stored in a variable called BoxObject. When the Left or Top offset is larger than MinValue, the method copies CurrentCirc.X and Y from it, and then it always calls UpdatePath. Clone builds a new Cylinder with zero size, copies the fields into it, swaps in the cloned circle, and returns it through a variable called pBox. Both names probably came over from the box shape, and they make a reader wonder whether a box is involved. I am renaming them to CylinderObject and pCylinder. I am keeping the rest of the local naming scheme as it is rather than restyling the whole method, so the rename stays a pure readability fix.

Nothing outside these methods refers to these locals, so there are no callers to update. The null check after the "as" cast, the MinValue comparison and the return value all stay exactly the same. The same cleanup touches the drawing control (for example Rad becomes m_zoom), but that is a separate file. The only check needed is that the project builds and that cylinder drag and clone behave as before.